After the stage where dots spawn in pairs, the level should start spawning a dot together with a cross (an inverted colour). Today the companion colour picked for a wave is always a plain colour, so a dot and a cross never arrive together. The end-to-end level test only ever steers the single lowest falling dot, so it cannot handle side-by-side arrivals or prove that such a wave can be played through. It should cover that stage: play on until a dot and cross that fell together have landed without a collision. The score text should also be correct right after each play, without waiting a frame.

The test's Guide helper currently takes the single lowest Spawn element above -2.4 and works out its column from x / 2.5 + 1. It then looks for a bottom collider whose colour gives the wanted result. The rule is a plain-colour match, or for an inverted colour any bottom colour except its own. If the current column does not fit, Guide taps one step toward the nearest fitting column. With two dots falling side by side, only one is considered and the other lands wherever it happens to be. That is fine for pairs of dots only when luck cooperates, and it clearly breaks down once a dot and a cross fall together.

The colour-exclusion switch in the level services is being changed to return InvertedYellow, InvertedPink or InvertedBlue where it used to return plain colours. So the companion of a wave becomes a cross. The test therefore has to steer several dots at once. I am changing Guide to collect all falling dots, ordered by height, and treat as one wave those within 0.5 of the lowest. When a match is wanted, every dot in the wave must land on a fitting colour. When a mismatch is wanted, only the lowest dot matters, because the test just needs one collision to end the level.

Rather than searching per dot, I list the six permutations of the three bottom slots and take the first order in which every wave dot fits. If the first two slots already hold collider 0 and collider 1, the layout is already right and nothing is tapped. Otherwise I tap once, left or right depending on whether collider 0 sits after collider 1 in the wanted order. Then I wait until no collider has a MoveComponent. This moves only one step per call. The outer loops call Guide repeatedly, so the arrangement converges while the dots are still falling. Guide now returns the lowest group so the caller can see what kind of wave it was.

There are a few edge cases. If a collision has already happened, Guide returns at once instead of tapping. Orders.First throws if no permutation fits. For a dot plus a cross, some order should always exist, because the cross accepts two of the three colours. That still needs a look against the spawn rules. Listing identity first means no tap is made when the current layout already works.

The test body keeps its first stage of scoring 3 and checking that nine small elements exist. It then plays on, asserting no collision at each step. It also asserts that spawns stay under 60, with the message "no dot and cross spawned together", so the test cannot loop forever. Once it sees a wave with more than one element and an Inverted colour, it records a target of the current score plus 2 and plays until that is reached. After that the existing loop forces a collision as before.

I am also dropping the 1/60 second wait before comparing ScoreText with the score. The label should be correct right after Guide returns. This probably depends on the score display updating in the same frame, which I still need to confirm in the UI code. Together the test pins down three things: the score label stays in step, the dot-and-cross wave does appear, and a mixed wave can land with no collision.